Memcached cache providers that point at the same nodes share one client. When any one of them is disposed, that shared client is closed, and every other provider on those nodes stops working, including a sync provider paired with an async one. The shared client should stay alive until the last provider using it is disposed. Providers created at the same moment should also end up on one client. Two smaller problems go with this: public fields on cached objects are read back but never written, and synchronous Remove hides its failures without logging them.

Today both MemcachedCacheProvider and MemcachedCacheProviderAsync share one static table, HazelcastCacheProviderConnections.connections, keyed by the sorted node list. Init looks up that key and builds a client only if none is there. Dispose calls TryRemove on the key, and whichever provider wins disposes the client. Nothing records who else holds that client. So in the first provider's Dispose, the client is pulled out from under every sibling. Their later Get and Insert calls fail into their catch blocks and return defaults. The test currently asserts exactly that breakage: second.Get returns null once first is disposed.

I want a per-key count of initialized, undisposed providers, kept as a second dictionary, users, next to connections. Init increments it when it ends up holding a non-null client. Dispose decrements it, and only when the count reaches zero does it remove the table entry and dispose the client. I'll keep a plain count rather than making the client itself reference-counted, because MemcachedClient is a library type and the table already acts as the ownership record. The count and the table have to change together, so both Init and Dispose run under HazelcastCacheProviderConnections._lockconnections. The lock also closes the gap where two providers starting at once each miss in TryGetValue and each build a client. ConcurrentDictionary alone can't make the check, the build and the count a single step.

A few edge cases shape the guards. A repeated Init on the same provider must not count twice, so Init returns early if client is already set. Until now a repeated Init would just fetch the client again, so this changes nothing that matters. If GetClient returns null, nothing is stored or counted, and a later Init can retry as before. A provider that is disposed without ever getting a client must not decrement, so the Dispose condition checks client != null first. Whenever client is non-null, that provider's Init has added the key to users, so the indexer lookup is valid. Repeated Dispose is already stopped by disposedValue. After the last dispose the count stays at zero in users, and the next Init simply raises it to 1 and builds a fresh client.

Serialize currently calls the serializer without jSerOptions, while deserialization uses them with field support. So a public field like Item.Note is silently dropped on write. Passing jSerOptions on both sides makes the round trip symmetric. The doc comments on jSerOptions and Serialize that describe the old mismatch need updating. The synchronous Remove has an empty catch, unlike RemoveAsync, which logs. I'll add the same Logger.Warning call with the key and object type, and fix both doc comments that describe the difference.

Rnd is used in the expiration spread in both Insert paths. Since the providers are now more clearly meant to be used concurrently, and System.Random is not thread-safe, I'll take the offset inside a lock on Rnd. Rnd is probably shared across calls. The spread formula itself stays the same.

The test should pin down the lifecycle across provider kinds. Take a sync provider, an async provider with the nodes reversed, and a second sync provider. Insert through the third and dispose the first. The async one must still read the value. Dispose the async one, and the third must still read it. Once the third is disposed, its own Get returns null because the client is gone. A new provider on the same nodes then gets a fresh client and reads the stored value again. The round-trip tests should insert an Item with a public Note field and assert it comes back.